The chain-building code in ZalriTra.Kamui.Sayaka carries misspelled identifiers in its constructors and factory helpers: parameter and local names such as "isPredecedingGroup", "predecesor", "equivarentResource", "resouceDictionary" and "hasCompulsaryDateError", plus vague names like "fixedIntervalIDInformation" and "sword". They make the code harder to read and search, and they don't match the surrounding property names (IsPrecedingGroup, PrecedingActivity, EquivalentResource). Please correct these names throughout so the code reads consistently. Behaviour, public surface and documented semantics must stay exactly as they are. Only the naming should improve.

In the ConstraintChain class, the internal constructor that redirects one end of a link to a fixed-interval group takes a boolean called isPredecedingGroup. It uses that flag to pick which end the group's FixedIntervalActivity replaces, and also to set IsPrecedingGroup and IsSucceedingGroup. The private constructor and GetConstraintChain use "predecesor" for the preceding activity, both as a constructor parameter and as the out variable of the TryGetValue lookup on activityDictionary. The doc comment above the redirecting constructor repeats the misspelling. None of these names is part of the public contract. They are parameters and locals, so renaming them does not change any behaviour.

The root issue is accumulated typos. They hurt grep-ability: someone searching for "predecessor" or "Preceding" misses these spots, and the mismatch between isPredecedingGroup and the IsPrecedingGroup property it feeds is distracting. I will correct the spelling to isPrecedingGroup and predecessor everywhere in this file, including the summary comment, so the doc text agrees with the code.

The other files need the same treatment. Both SkillChain variants rename equivarentResource to equivalentResource and resouceDictionary to resourceDictionary, along with the Japanese param doc tag that names it. ActivityChain's group-copy constructor renames fixedIntervalIDInformation to fixedIntervalGroup, which matches its type. The compulsory-date check renames its flag to hasCompulsoryDateError. The pattern variable "sword" becomes skillWithAlternativeMethod, because the old name says nothing about what it holds. I choose plain renames over deeper restructuring. For example, I could fold the ternaries in the ConstraintChain base call into a helper, but that would mix a behaviour-adjacent refactor into what should be a purely cosmetic change.

The one edge case worth thinking about is named arguments. If any caller passes isPredecedingGroup: or resouceDictionary: by name, the rename breaks compilation. All of these members are internal or private, but I still need to search the solution, including test projects and any InternalsVisibleTo consumers, for named-argument uses. Reflection on parameter names seems unlikely, but I'd check. Within the constructor, each rename has to cover every use of the flag: the two ternaries in the base call and the two property assignments.

No new tests are required, since behaviour is unchanged, but existing tests should still pass. They should pin down a few things. The redirecting constructor should still swap the predecessor when the flag is true and the successor when it is false, with IsSucceedingGroup being its negation. GetConstraintChain should still return null when either activity is missing from the dictionary. GetSkillChain should still drop unknown alternatives and return null when the equivalent resource is absent.